Extra-field values of formatted-text kinds come back from the additional-field DTO builder as raw stored markup, apparently RTF, not as readable content. Any screen or API consumer that lists a company's additional fields then shows control codes in place of text. The DTOs for those fields should carry usable text, and every other field kind should behave as it does now.

TransformToDtos reads the company's ZusatzFelderDef definitions, matches stored values against the given fkIds and builds one AdditionalfieldDto per value. It only has the two database contexts, so it cannot convert a formatted value, and it probably copies the stored text as is. The project already has an RTF service, IPackRtf, in Infrastructure.Packages. I'll pass it in as a parameter instead of creating one inside this static helper. That keeps the helper free of construction details, and every caller has to supply it, probably from its handler's injected dependencies. Each call site needs updating and still needs a look.

I'm also turning the private TransformZusatzFeld record into a class with settable, nullable FkId and Data. EF Core probably handles a member-initialised projection better than a positional constructor when the query is composed further. Because both properties become nullable, the mapping must tolerate a missing Data. Tests should check that an RTF-backed value yields plain text, that non-RTF kinds are unchanged, and that kinds without a foreign-key mapping are still skipped.